The player's runtime can only be exercised by starting the whole demo, because the service wiring and patch execution are tied up inside the Demo class. I want patches, including the shipped one, to be loadable and run frame by frame from automated tests with a controllable clock. That would let tests check, for example, that the shipped patch sends exactly one end-of-demo request when its timeline finishes, and that every operator type runs through its trigger and value links without logging errors. Operators such as ShaderToTexture must behave exactly as they do today.

Right now RegisterServices in Demo holds the whole Pure.DI setup. It binds the audio service, data provider, log service, event aggregator, configuration, a TimeProvider singleton behind several interfaces, input, the patch, the asset lookup and every operator root. A test cannot get a Composition with a main patch and a seekable clock without going through that class. I am moving that wiring out so a test can simply create a Composition, load a patch DTO into its MainPatch, call SignalFrame and Seek on the TimeProvider, and then Execute the patch.

As part of that reshuffle, the port helpers that operators call in their constructors, AddInValue, AddInSwitch and AddOutValue, are becoming extension methods instead of inherited members. Inside an operator class an extension method cannot be reached by its bare name, so each call site needs an explicit this. That covers the constructor of ShaderToTextureOperator and the two dynamic-output paths there. It also covers FullscreenRectangleOperator, AudioPlayerOperator, and probably other operators I still need to sweep. I prefer the extension approach to keeping the members on the base class because it keeps the operator base small, but every operator file has to be touched, and the compiler will flag any I miss.

The framebuffer helper on the render context now takes an explicit depth mode. ShaderToTexture renders a fullscreen quad into its own colour attachments and does nothing with depth, so I pass DepthMode.Keep. I expect this to preserve its current behaviour, but I should confirm what the helper did before. Tests should pin down three things. The shipped patch sends no end message while the clock is before 177.2 seconds and exactly one once frames reach past 177.25. A patch containing every operator type runs with no "[ERR]" in the captured console output. Dynamic shader outputs keep their ids and display order.